The add-in is written against AutoCAD's managed API, so it cannot load or run inside BricsCAD. We want it ported so that it builds and runs on BricsCAD, with the same commands and behaviour, across every source file that touches the CAD API.

This file imports the AutoCAD namespaces directly. Imports Autodesk.AutoCAD.ApplicationServices.Core.Application brings the application members such as DocumentManager into scope, and the file also imports DatabaseServices, EditorInput and Geometry. BricsCAD puts the equivalent types in two roots. Database and geometry types live under Teigha, and application and editor types live under Bricscad. So I map DatabaseServices and Geometry to Teigha, and ApplicationServices.Application and EditorInput to Bricscad.ApplicationServices and Bricscad.EditorInput. The rest of the file can then stay as it is.

I keep the same import shape rather than adding aliases here, so that unqualified names in the body still resolve. BricsCAD has no Core sub-namespace, so the Application import points straight at Bricscad.ApplicationServices.Application. Fully qualified Autodesk references elsewhere in the project must change too. Names whose casing differs, such as HyperLink, need checking. A build that compiles against the BricsCAD assemblies, plus loading one command in BricsCAD, should confirm the port.